The continuous report print task no longer lines up with the shared SDK and feature-key code it uses. Other parts of the product now reach the configuration service and feature traits differently, and the report-channel enum's empty value has a new name. Until it is updated, this file does not build with them. The print task should build again and keep its current behaviour: CV events show only for continuous reports with Events enabled, and each report region follows the channel mask.

Right now the constructor gets the configuration through ServiceLocator.ApplicationWideServices and names the Events trait as Common.FeatureKey.Abstract.TraitTypeEnum.Events. The related SDK and CodeStat files are moving to a bare ApplicationWideServices lookup and a global::-qualified Common.FeatureKey path, so I'll match them here. The global:: prefix matters because inside the ObroRo.SDK namespace a partial name like Common can probably resolve to the wrong namespace. Adding a using alias would work too, but every neighbouring SDK file writes the full global:: path inline, and it is better to be consistent. The _showCvEvents condition stays the same: the && still skips the feature lookup for report types other than LN_CONTINUOUS_REPORTS, and the value is still read once.

In the print method, the loop over SdkLifepakReportChannels skips the empty member because HasFlag of a zero value is always true. That member has been renamed from None to Unknown, so the comparison and the comment need to change with it. I should check that Unknown is still the zero value. If it is not, skipping it would be the wrong exclusion and the comment would be false. I also need to check ToInternalType() for any mapping that still names None. A test should pass a mask with a few channel bits set and confirm three things: every other region is set visible exactly when its bit is present, Unknown is never passed to SetRegionVisible, and SetCVEventsVisibility is true only for continuous reports with Events enabled.